The SpectralRange enum has picked up inconsistent member names across the codebase: Vis, Nir, VisNir, VisNIR, SR3_Nir, log, Visible, NearInfrared, None, and others. The result is code that is hard to read and names that do not match each other. Every caller should use one consistent set of range names so that callers, drivers and extensions agree on which range they mean.

In this file, GetSsIndices looks up a Vis spectrum source first. If none exists, it falls back to Nir and then to VisNir, passing false so that a missing source does not throw. If a Vis source exists, it also adds any Nir source. Separately, the compensation routine adds the Wavetrace flag only when an unknown range is allowed or the range is Nir, the unit applies wavetrace, and the channel is not transmittance. The logic is fine. The problem is the names: other callers spell the same ranges VisNIR, SR3_Nir or log, and the extension code uses Visible, NearInfrared and None. With that many spellings, it is hard to tell which ones are meant to be the same member.

I am settling on uppercase names (VIS, NIR, VIS_NIR, UV, UV_NIR, UNKNOWN) and updating every reference. I am not adding aliases, because aliases would keep the confusion alive. Here that means swapping Vis, Nir and VisNir for VIS, NIR and VIS_NIR without changing the fallback order or the Wavetrace condition. The one spot to watch is the other callers that passed `SpectralRange.log` for the second module. I read that as the NIR module and map it to NIR, but that mapping still needs a check against the enum's values. Tests should confirm that GetSsIndices returns the same indices for Vis-only, Nir-only, VisNir-only and Vis+Nir units, and that Wavetrace is still added for NIR non-transmittance channels.